Upgrade node costs lose their fractional part. The price shown on a node is cut down to a whole number, and buying the node takes that cut-down amount instead of the real cost. Costs should keep their full value in both places, so display and spending agree with the underlying economy.

Right now the manager casts `UpgradeCost` to `int` in two places: before passing it to `Formatter.NumberWithCommas` for `_nodeCostText`, and in the purchase path where `PlayerManager.Instance.DecreaseMoney((int)treatNode.UpgradeCost)` runs. The comment says this plainly: the cast drops any fractional part. A node costing, say, 12.7 shows 12 and charges 12, which leaks money. Clamping or rounding here would only hide the mismatch. The cleaner fix is to let the cost flow through at its own type and drop both casts. That only compiles if `NumberWithCommas` and `DecreaseMoney` accept that type. So their signatures in the formatter and player manager probably need to change as well. The wealth code elsewhere is dropping a `(float)` cast in the same spirit.

The formatter then has to decide how to render fractions. It should not round a value up to something the player cannot afford. The money check that gates the purchase should compare the same precise value, and that still needs a look. A test should pin down that buying a node with a fractional cost subtracts exactly that cost. It should also check that the displayed text matches the amount charged.